The dialog for choosing a tender's room occurrences declares its fields and an `Occurrences` property, but it has no working constructor. It cannot be opened with an owner, project and tender and come up populated. Users need it to show several things when it opens:

- an owner restriction, defaulting to no restriction
- one choice per project article priority, preset from the tender's own priorities
- a room search
- the tender's articles as a checkbox list, above the room occurrences of the selected article
- OK and Cancel buttons

Without this the tender workflow cannot choose which occurrences to include.

The class holds `oGEOwner`, `oGEC`, `oArticleWin`, `oOccurrenceWin`, `aGUIElementRadio` and `oBD`. `Occurrences` simply returns `oArticleWin.Items`. Nothing creates these fields from a project and a tender, so I need a constructor taking owner, project and tender as `__Usual`. It chains to the `ResizableDialog` base with "IDD_DEFDLG" and builds the layout itself.

For the upper controls I'll use `DynamicGUIDrawer`, not hand-placed controls. It lays out labelled elements and gives me `GUIElements` to wrap in a `GUIElementCollection`. That collection lets `SetDefaultValues` apply each element's `DefaultVal` in one step.

The owner combo gets two leading entries, "no restriction" and "not set". After those come the project's `ArticleOwner` array, merged in only when it is non-null, because merging a null array would fail.

Priorities carry the subtle part. I create one `GUIElementRadio` per entry of `oProject.ArticlePriorities`, in that order. Each radio has None/Quantity/Option values "N"/"Q"/"O", and I store each one in `aGUIElementRadio`. `ButtonClick` probably reads these by index against the project's priority order, so the order must match; I'll note that in a comment.

The preselection comes from `oTender.Priorities` at the same index, using element 2 (index 1) as the type. The tender may have no priorities, or fewer than the project, so I guard both null and length before indexing. An empty type maps to "N". The label is element 1 of the project priority entry.

Below the radios sits a room row with a "SearchRoomAdvanced" button. The drawer draws at x 5, a little below the top of `CanvasArea`. After that I create the two child windows, `TenderChooseAOWin` for articles and `TenderChooseOIRWin` for occurrences. I link them by setting `oOccurrenceWin.AccumulatedWin = oArticleWin`, so the occurrence view follows the article selection. Then I load the articles from the tender, show both windows, and add an `OKCancelButtonDrawer`. The window sizes and how they lay out beneath the drawn controls need a check against those classes.

Things to test:

- with a null `ArticleOwner`, the combo holds exactly the two fixed entries
- with a tender that has fewer priorities than the project, the extra radios default to "N"
- a tender priority type of "Q" or "O" preselects that radio
- the radio count equals the length of the project's priority array
- after OK, `Occurrences` reflects the rows checked in the article window